A returning player whose saved content is out of date or missing should see the load screen while the content downloads again, and then land in the Mathlab with their topics listed. Editing a player's profile should also be something a player can do from the Mathlab itself, and the account tests should cover both.

The account test reaches the profile wizard by running "call SyranexRegistration.EditPlayerProfile" directly. No player can do that, so it proves nothing about the UI. Now that the test host puts the Mathlab's grade heading on a button that opens the player's profile, I switch the test to "click EditPlayerButton". The wizard should still open with her choices: FemaleToggle checked and the nickname "anna".

The larger gap is a start with a saved player whose content has to be downloaded again. Only first starts and the no-network case are covered so far. I call Start("a", false), set "syranex_baseSaved" to 1, and delete every "*.Subtopic.json" under the data directory, all before the first Engine.Frame, so the startup logic sees the stale state. The test then requires SyranexLoadScreen's LoadScreenPanel to be active, waits until it hides, and expects "TopicName: Simple Addition" to be shown.

For this path to match the real scene, the host has to create RegisterUserPanel active, because a saved player's start is what hides it. If the host keeps it inactive, the test would not follow the same route the scene does.